The permissions merge test in DtoBehaviourTests barely exercises MergePermissions. It sets four flags by hand and compares merged values against the inputs, so it passes even if a flag is never copied and false on both sides. I want a test that proves every boolean permission survives a merge. It should also fail when the DTO gains or loses a flag.

PermissionsMergeAndRulesDescribeThemselves currently builds two TotalUserPermissionsDto instances. One has CanManageSystem and CanAccessLogs set, the other CanAccessLiveVideo and CanAccessDetailedDeviceInfoApi. For every writable bool property, it asserts that merged equals system OR video. Any flag left false on both sides satisfies that assertion trivially. A MergePermissions that forgets to copy, say, the twelfth flag would still pass. The reflection loop looks exhaustive but only really checks four properties.

My approach is to reflect the writable bool properties into a list and split them between two DTOs: even indexes go to one, odd indexes to the other. Then I assert that every flag is true on the merged result, which touches each property from exactly one side. I also pin the count at 17, so adding a permission forces someone to revisit the merge and this test. Merging odd with an empty DTO should give back something equal to odd. That relies on the DTO having value equality, probably as a record, which I still need to confirm. The HasNoPermissions assertions stay as they are.